A view model's observed children misbehave when the same object is reachable through more than one observed property, for example as Selected and also as an entry in an observed Items collection. A change on that object should raise every owning property, and removing it from one place must not silence the others.

The collection-change handler currently subscribes OnChildChanged directly on each new item and unsubscribes it directly on each old item. That skips the per-child bookkeeping in childPropertyNames, which maps a child to the set of owner property names it raises. The registration path that adds a child to that map also does not subscribe when it first creates the entry. As a result, collection items are probably not tied to the collection's Name. Worse, removing an item drops the handler outright, even when another property still observes the same object. My fix is to route both loops through SubscribeLeafChild and UnsubscribeLeafChild with this.Name. I will also subscribe exactly once, at the moment a child first enters the map, so one object gets one handler however many names it carries.

I still need to check that UnsubscribeLeafChild removes only the given name and unsubscribes only when the set becomes empty. Reset still carries no OldItems or NewItems, so items present before a Clear may keep their subscriptions; that needs a separate look. A test should pin down several points. An object held as Selected and in Items raises both names. An added item raises Items. An item that has been removed from Items, and is no longer Selected, raises nothing. A replacement Selected value raises Selected.